When a lab is opened and one of its sub-equipment packages on disk is out of date, the player processes and updates that package once for every subject the lab has, rather than once. The repeats overwrite each other, so nothing crashes, but the package is fetched more than once. What is wanted is one update per outdated sub-equipment package, whatever the lab's subjects. After that update, the package should not be fetched again. This avoids extra downloads and competing writes to the same package folder.

In the loader, each item in the lab's package list that has a LabObjName is checked against every subject in `subjects`. The match test also accepts a "SubEquipment" classification, so a sub-equipment package matches on every pass of the subject loop. The old comment says this outright: such a package is processed once per subject, and an indexer assignment makes the repeats overwrite instead of throw. That keeps it from crashing, but the version check and the update both start again on every pass. So an outdated sub-equipment package is updated as many times as the lab has subjects.

I could make the later passes skip the update, or remove duplicates some other way. The simpler fix is to break out of the subject loop once the item has been handled. A package only needs one match to be processed, so the first match ends the passes for that item. Ordinary packages that match only their own subject keep the same result, since their later passes would not have matched anyway. I also rewrite the comment so it describes the break rather than the overwrite. The indexer assignment probably no longer needs to absorb repeats, but I leave it in place.

The test starts the player with the probe package at version 0.9 and a lab that also lists the battery package. It runs frames until the probe's .ndlab file contains "1.0". It then deletes the probe folder and runs ten more frames. If a second update were still running, it would write the file back, so the test asserts the file stays absent. To watch the update as it happens, the test needs StartPlayer to run no start frames, so I make the start frame count a field that this test sets to 0.